Several sheep states, including shearing, looking into the camera, avoiding a flash, flirting, cuddling, growing up and growing wool, each carry their own copy of the same play-a-clip-then-finish logic. That logic covers the timer, the finished flag, success and failure callbacks and ending the state just before the clip ends. Fixing or tuning this behaviour means editing every copy. The logic should live in one place, and each state should only say what happens when its clip completes.

In StateShearWool the state keeps mTimer and mFinished. Its private Play force-plays an animation and sets the timer to the clip duration minus 0.1 s. Update counts down, unless HasEnded(). At zero it sets mFinished and calls mSheepStateMachine.EndState(). EndState then branches: if the clip finished, it reports ChallengeCollectWool progress with mShornSize and fires OnStateSucceded. Otherwise it fires OnStateFailed. The same block is copied into StateLookIntoCamera, StateAvoidFlash, StateFlirting, StateCuddling, StateGrowUpBaby and StateGrowWool. Only the success side effect differs between them. I am pulling this into a shared StatePlayClip base that owns Play, the timer, Update and EndState. It calls a virtual OnClipFinished hook only on the success path. A hook is better than a shared helper each state calls by hand, because the failure branch and the callbacks would otherwise still be repeated.

StateShearWool then derives from StatePlayClip. It keeps BeginState, which still calls Play, and mShornSize. It overrides OnClipFinished with just the challenge-progress call. Order matters: the side effect has to run before OnStateSucceded, as it does now. For StateGrowUpBaby, GrowUp() is called before the callback, and the base must keep that order. A test should check that an interrupted state fires only OnStateFailed and applies no effect. A completed one should apply its effect once, then fire OnStateSucceded about 0.1 s before the clip ends.